Several player test classes each define their own shortcuts for the player's transform, its PlayerCtrl and the bag, and two of them define their own helper to put an item in a bag cell. These copies have already drifted: one of the two handles an empty cell and the other does not. The test suite should have one shared definition of each shortcut, so every test class uses the same behaviour.

Right now PlayerTests declares static P, Ctrl, Body and an Equip that puts null into the cell when item is negative. PlayerStateTests declares its own Ctrl and a second Equip that always indexes Levels.items, so a -1 there would fail. BossTests, WorldTests, MonsterTests and BagTests each repeat P, Ctrl or Bag as well. All of these classes already derive from GameTest, so the natural home is a set of protected static members there: P, Ctrl, Bag and the null-aware Equip. I keep Body in PlayerTests because it is only used there, and BagTests keeps its Item/Cell/Pic helpers for the same reason.

The two Equip versions differ, so I use the more general one. Every call with a non-negative item does the same thing as before: it sets the cell and runs one frame. A -1 now clears the cell everywhere. Once the local copies are gone, each file has to compile against the inherited names without hiding them. Test behaviour should stay the same, so the existing tests passing unchanged is the check. A test that equips -1 from PlayerStateTests would confirm that the cell ends up empty.